ENKM configuration nodes in the object tree show their names in upper case (e.g. "ЭНКМ-3 V2.3" instead of "ЭНКМ-3 v2.3"). That misrepresents the file names users gave them. Nodes should show the file name as written. Duplicate-name detection must stay case-insensitive, so that adding a file that is already present is still caught.

Today the node title is created as the upper-cased file name without its extension. The duplicate check in this loop compares the node's Text directly against the upper-cased file name with ".ENKM" stripped by Replace. That equality only works because both sides are upper case. Once the loader adds nodes with the name as typed, a plain Text comparison would stop matching mixed-case names, and duplicates would slip through. So I upper-case the node Text in the comparison, and it stays case-insensitive. I could use string.Equals with an ignore-case option instead. But matching the existing ToUpper style keeps this consistent with the sibling checks in the other handlers. The Replace quirk, which strips ".ENKM" anywhere in the name, is not what I'm addressing here.

The same comparison exists in the other add paths, and the `tn.Text == name` check, where name is probably upper case, needs the same treatment. Tests should pin that node text equals the file name as written, e.g. "a", "b", "c" and "ЭНКМ-3 v2.3". They should also check that re-adding a file whose name differs only in case is still rejected as a duplicate.